Two daily challenge tests each build the same server setup inline. That setup is the "dc1" tournament, open for an hour, with three levels, a 50-coin reward for first place and a score key. Any change to the challenge setup has to be made in both places, and the copies can drift apart without anyone noticing. The tests should share one description of this starting state so that each test reads as only what it checks.

Right now DailyChallengeEnrolsSendsWonLevelScoreRanksTheGroupAndPaysOnce calls StartWithServer with an anonymous object. That object holds a pvp dictionary with "dc1" as a tournament, minLevel 0, endTime of NowMs plus 3600000, levels "1" to "3" mapped to Level_DC_1 to Level_DC_3, finalRewards built from Rewards(50), and the dailyChallenge levelScores scoreKey. DailyChallengeClaimTheServerAlreadyAcknowledgedIsMarkedClaimedOnce repeats much of the same block. The first test's setup also seems to include a rival who has played level 1, in the part that sits between the two copies. I'll move the first test's block into a private static helper, StartWithDailyChallenge, and call it from both tests.

That means the acknowledged-claim test now also starts with the rival present. I need to check that this doesn't change what it asserts. That test sets ackedAt on the "dc1" group and counts claims, so an extra group member probably has no effect, but I'll confirm it. I'm choosing one fixed helper over a parameterised builder because both tests want exactly the same state. A doc comment on the helper will state that state so readers don't have to open it. Test behaviour shouldn't change otherwise. Both tests should still pass unchanged, with the first one still checking that currentEventID is "dc1" and that the service is enabled.